When a file is set on the UDF phase-swap tab, the voltage and current displays each fetch the default trend configuration separately. Both displays should take their trend settings from one lookup, so they always match and the configuration is not loaded twice.

Right now SetFile calls Preferences.GetDefaultConfiguration().Regular twice, once for VUDFPhaseSwapDisplay and once for IUDFPhaseSwapDisplay. Whether that call rebuilds the configuration, reads it from disk or returns a cached object is something I still need to check. If it makes a fresh object each time, the two displays hold separate instances. A change to the stored preferences landing between the two calls could then leave voltage and current configured differently. It also does the same work twice for no gain.

I'll fetch the Regular configuration once into a local and pass that same reference to both SetTrendConfiguration calls. I'm not caching it in a field, because SetFile should still pick up the current defaults each time it runs. If SetTrendConfiguration mutates its argument, the two displays now share one object, so I need to look at that method. The SetForVoltage and SetForCurrent calls that follow stay as they are. A test should confirm that both displays receive an equal configuration, ideally the same instance, and that GetDefaultConfiguration is called only once per SetFile.